Parallax background objects currently stay fixed while the camera is dragged across the level, so the scene shows no depth effect. Each parallax object should follow the camera's movement by its own factor. Setting that factor at runtime should also take effect, because today it is silently ignored.

Right now ParallaxObject's Start, LateUpdate and SetParallaxFactor are all empty, so nothing moves and any factor passed in is dropped. I'll cache Camera.main.transform and the object's own transform in Start and record the camera's starting position. In LateUpdate, each frame, I move the object by how far the camera has moved since the last frame, scaled by _parallaxFactor, then store the camera's new position. I use LateUpdate so the camera (probably moved by the drag script in Update) has already settled for the frame. Working from per-frame deltas rather than an absolute offset means objects keep wherever the scene placed them.

SetParallaxFactor just stores the value. A factor of 0 leaves the object still, and 1 makes it track the camera exactly. A camera jump counts as one big delta. Start relies on a camera tagged MainCamera existing. A test should move the camera by a known amount and check that the object moved by that amount times the factor.